Animated skin elements show only a single still image because the frame-sequence lookup does not load the numbered frames. Column width and column line width values from a skin also need limits, so a bad skin setting cannot produce negative or absurd column sizes.

The frame-sequence getter follows the same override-then-fallback rule as GetTexture. Today it calls TextureLoader.Load(name, source, true), but the loader's single-name Load takes a TextureAtlas as its third parameter, not an "animated" flag. That call does not express what the comment says it should do, which is to load a frame sequence. TextureLoader.LoadAnimation is the right entry point. With animated set, it collects name-0, name-1 and so on until a frame file is missing. If there are no numbered frames, it falls back to the single image, so skins without animations keep working. I keep the override check on imageMap[override0] and the ?? fallback as they are, and switch both calls.

In ConstraintCache I add two helpers. The column line width is floored at 0, and the column width is clamped between 5 and 100 with FactorialTable.Clamp. That name is unclear, but it is the clamp helper available here. I probably need a using for fenvivik.Graphics.Skinning.Components to reach it. Tests should pin down several cases: numbered frames load in order, a missing sequence yields the lone image, and an absent override uses the fallback. For the clamps, check values at 5, at 100, outside that range, and a negative line width.